The CorrectCollector tests answer by calling the true/false release handlers directly. They never check that the buttons are on screen, can be hit, or are wired to those handlers. A broken button layout or input hookup would go unnoticed. The tests should answer the way a player does, by tapping the drawn button.

Today Release waits for bool_Submitting to clear. Then it calls game.True_Released() or game.False_Released() directly on the GameManager_CorrectCollector_AL. That skips the whole input path: the button's position, its sprite size, its collider, and whatever routes press and release to the handlers. The test setup now gives button_True and button_False a position, sprite dimensions, a BoxCollider2D, and Held wiring to the Pressed/Released handlers. So the tests can go through real input. I'll pick the button transform by pressTrue, call GameScene.AssertPressable on its gameObject, then GameScene.Tap it with a 0.1f hold. That exercises both press and release.

I'm asserting pressability before tapping for a reason. If the tap just hit nothing, the later game assertions would fail somewhere confusing. A failed assert instead points straight at the layout. I'm keeping the wait on bool_Submitting so the tap lands only once the shape, scanner and question are in. The doc comment needs updating to describe tapping where the button is drawn. The existing callers should keep passing unchanged, which checks the Held wiring end to end.